When points are added by coordinates alone, the automatically assigned id is the current count plus one. That can repeat an id already in the list, such as "2" after a point "2". Auto-assigned ids should never duplicate existing ones, and the test should require that.

The test Points_AddXY_DoesNotCheckIds adds a point with id "2" and then calls Add(1.0, 1.0). It asserts the ids are "2", "2". It was written to guard the earlier fault, where Add(x, y) went through the checked Add(id, point) and threw when the next id was already taken. In doing so it also locked in a second fault: the next id is count plus one, so here it becomes "2" again and duplicates an existing point. Duplicate ids would probably confuse anything that matches points by Id, such as GenerateVectors.

I want the expectation to be "2", "3". The test should still show that Add(x, y) does not throw on a taken id, and also that the new id does not collide with one already present. I'll extend the comment to record both faults so the reason for the value is clear. I still need to check that Points.Add(x, y) actually skips past existing ids, and how it handles gaps or non-numeric ids, so that this expectation holds.